Two bugs need fixing. The crocodile's water flag flips whenever any collider, such as the boat, enters or leaves the water. A catch, like grabbing the sheep, re-runs its attack setup on every frame the caught flag stays true. The flag should track only the crocodile, and each catch should start once.

In CrocoDetect, OnTriggerEnter and OnTriggerExit test only this object's own tag, "water". So any collider crossing the water trigger sets or clears Enterwater. A boat drifting through would report the crocodile in or out. I'll also check the collider's tag against "Player", which is probably the crocodile's tag. In Crocodile.Update, each caught flag stays true until its coroutine clears it 3 seconds later. Until then the block runs every frame, starting waitforJoyStickenable and the other coroutines again each time. Adding a new field to guard this would duplicate state. The ragdoll that the block switches on already marks a catch in progress, so I'll guard each branch on that ragdoll not yet being active.

The tests should pin down both fixes. In the water test, the boat leaving the water must keep Enterwater true while the crocodile is in. After the crocodile leaves, the boat touching the water must keep it false. In the joystick test, touching the sheep and waiting 0.5 should leave the Attack animation playing, SheepRagdoll shown and axisY disabled.